Several things in this view model misbehave. Any member of the group in the pipe's access rule can create server instances of the ISV pipe; only the user running this process should be able to serve it, while group members keep read/write access. Setting UseIntelProductName stores the opposite of what was asked. The next-page command stops at page index 2, so applets beyond that page cannot be reached. An applet added when a new file appears does not respond to selection. Failures while loading applets are silently ignored. All of these should behave correctly, and loading failures should be logged.

In HandleIsvClient the PipeSecurity holds one rule: the SID S-1-5-32-545, held in a constant named AuthenticatedUsers, gets ReadWrite together with CreateNewInstance. Because of that, any member of that group can create an instance of the pipe, not just this process. I want that group limited to ReadWrite and a separate rule that gives the current process user, from WindowsIdentity.GetCurrent().User, FullControl. The creator then keeps the right to add instances for the serving loop, which allows up to 10. The per-request administrator check after connecting stays as it is. The comment needs to say who can create instances now.

The UseIntelProductName setter assigns !value to _useIntelProductName and value to _useCustomProductName, so every binding gets the reverse of what it set. Swapping the two assignments fixes it, and both change notifications still fire. MoveToNextPageAction has the limit CurrentPage < 2 hard-coded. I'll advance only while (CurrentPage + 1) * pageSize is still below Applets.Count, which follows the real list size and also stops paging when the list is empty. I should probably check that the previous-page logic and SetApplets agree with that same page math.

In the file-watch path, when indexInApplets is -1 the new applet view model goes into _applets with no ItemSelected delegate. The other applets presumably get OnItemSelected when they are built, so I'll wire that up before SetApplets runs. I haven't checked whether the branch that replaces an existing entry has the same gap. The empty catch hides every error there, so I'll log it through EvleviaLogger with SupportInfo.LoadingAppsFails. Tests should cover these points. The product-name setter should round-trip in both directions. Paging should stop exactly on the last non-empty page for counts below, at and above a multiple of pageSize. A file-added applet should call OnItemSelected when it is selected. A thrown exception should produce a log entry.